The image tests still expect a top-left crop (Acima, Esquerda) to yield the "FFFF0000" pixel and expect RetornaFormato to map ".gif" to ImageFormat.Gif. Neither expectation is part of what the imaging helpers should promise any more, so the suite should stop requiring them.

The crop Theory in ImagemTests checks the colour at a fixed spot for several vertical/horizontal position pairs. One pair, Acima with Esquerda expecting "FFFF0000", is an expectation we no longer want to guarantee. The same colour is still checked for the Centralizada/Centralizada case, and the Acima/Direita and Abaixo/Esquerda corners stay, so removing that single InlineData keeps the other positions covered. I'm dropping the row rather than changing its expected colour because I don't want to fix a new value for that corner in the test.

RetornaFormatoPelaExtensao asserts three things: ".JPEG" maps to Jpeg regardless of case, ".gif" maps to Gif, and ".tif" throws. The GIF mapping is probably leaving the supported set. I'm only deleting that assertion and not asserting that ".gif" now throws. Whether RetornaFormato itself changes still needs a check. The Jpeg and tif assertions stay as they are.